The routine in Form_ServiceCheckList that loads the service checklist from the custom_checklist table uses meaningless local names such as "num" and "value" for the row counter and the per-row checklist object. This makes the loading loop harder to read and maintain than it needs to be. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same items are added to the list and the same row count is reported as the result.

The loader opens a MySqlConnection on _ServerString_vip and runs a select on custom_checklist filtered to Type 'Service'. For each row it builds a Custom_Service_CheckList_Class from the ID, Type, Description, Status and other columns, adds it to checkListItems, and bumps a counter with a checked increment. After the loop it hands the count back through e.Result. The counter is called "num" and the row object is called "value". Neither name tells a reader what it is, and "value" is especially easy to confuse with other uses of that word.

I'll rename "num" to rowCount and "value" to checkListItem. That matches the sort of cleanup happening in the related save code, where "text" becomes "query". This is purely local. Both variables live only inside this method, so nothing outside needs to change. I'll keep the checked arithmetic and the e.Result assignment as they are, so overflow behaviour and the reported value stay the same. I'm not going to restructure the reader loop or the exception handling, because that would widen a naming cleanup into a behaviour change. To test it, load a known set of Service rows and confirm that the same items land in checkListItems in the same order and that e.Result equals the number of rows read.